The properties in the sampling-rate converter wrapper that report the native library's name and version do not return usable text. The native functions write into a caller-supplied char buffer, but the managed side does not give them one they can write to. The result is wrong or empty strings, or possibly memory corruption. Both properties should reliably return the strings the native library reports.

Right now both getters start from String.Empty and pass it by `ref String` to `srcGetLibraryName` and `srcGetLibraryVersion`. According to the comments, those are `extern "C" int f(char *buf)` functions that fill a buffer supplied by the caller. Marshalling a `ref String` hands native code a pointer to a pointer, or at best a marshalled copy of an empty string, not a writable char buffer of any real size. So the native code writes where it should not, and what comes back is unreliable. I also need to check whether the default charset, ANSI, matches the `char*` signature. It probably does.

The fix is to declare the parameter as `StringBuilder`. The marshaller treats that as an in/out character buffer, passes a `char*` to storage of the builder's capacity, and copies the text back. Each getter makes a builder with capacity 1024 and returns `ToString()`. The catch is that the native API takes no length, so 1024 is only an assumed upper bound. A longer string would still overrun the buffer, which I cannot guard against from here. The int return values are still ignored. A test should check that both properties return non-empty strings when the library is loaded and that repeated calls return the same text.